Asking the app for a per-piece CNC export does nothing useful, because the message handler calls the export routine with arguments that no longer match it. The export should run on the window that got the request, using the sent files and the single-save-prompt choice.

For "cncExportPerPiece", the handler turns model["dlFiles"] into a List<FilesModel> and reads model["oneSavePrompt"] as a bool. It then uses BeginInvoke to call doCNCExportPerPiece(this, files, flag) on the UI thread. The routine probably now takes just the files and the flag, and acts on the instance it is called on, so passing the form in is redundant and the call no longer fits. I will drop the leading this. I could add an overload that still takes a form, but the call already runs on this window, so that would only keep two ways of saying the same thing.

One subtle point is that _perPieceFiles is declared dynamic. That makes the call dynamically bound, but the compiler still checks the argument count against the method's candidates, so a wrong argument count fails the build. It would not wait to throw a runtime binder error inside the BeginInvoke callback when the message actually arrives. For the same reason, the build will flag any other callers of doCNCExportPerPiece that pass the wrong number of arguments.

The test harness can drive this message from the page side. A test should send cncExportPerPiece with a few files and both values of oneSavePrompt, then check that the export runs on the window and throws no exception.